Several of the UI test classes repeat the same fixture code. Each one copies the template data file, switches the thread to ja-JP, and connects the database. They also repeat the block that starts the main window's standard mode the way MainForm does. The copies have already drifted. SummaryListTests never restores the thread culture, while BookInputTests does and builds its temp file differently. I want the setup and teardown, and the standard-mode startup, written once and shared. That keeps the tests consistent and stops them leaking culture or files into each other.

SummaryListTests implements IDisposable itself. Its constructor creates a data file with TemplateFile.NewDataFile, sets CurrentCulture and CurrentUICulture to ja-JP, and asserts that CommonBaseData.SetDBFileForDBString succeeds. Dispose closes the database and deletes the file, but it never puts the culture back. BookInputTests does the same job another way: it copies TemplateFile.Template into Path.GetTempFileName and saves and restores both cultures. On top of that, the test that opens StandardMain, and tests in at least three other classes, paste the same seven lines. Those lines call InitializeBtrSettings, reach BtrContext.GetBrContext().Initialize() through reflection, then run main.Initialize, SetActiveMainForm and Show.

I'll move the fixture into a shared base class, TemplateDataTest, and have both test classes derive from it. The base needs to restore both cultures on Dispose, as BookInputTests already does, so SummaryListTests stops leaking ja-JP into later tests. A constructor and Dispose inside each class would keep the duplication, so a base class is the cleaner fit. For the startup block I'll add an internal static StartStandardMode to MasterTests, since OpenScreen already lives there and the other tests already call into MasterTests. A helper on the base class would tie standard-mode startup to data-file setup, and some callers may not need both together.

Once that's done, SummaryListTests no longer uses System.Globalization, System.IO or System.Threading, so those usings should go. The test bodies change too: the startup block becomes a call to StartStandardMode, and BookInputTests opens its books through an OpenBook helper. The order of calls in StartStandardMode must match the old inline blocks exactly, because the reflective context initialize has to run before main.Initialize. The existing tests are the check. Each should still pass under xvfb-run, and a test run after these classes should find its original culture back in place.